The save-data and level-data test class still has a header comment that refers to internal labels ("J21", "J22"). Nobody outside the original planning context understands these labels. In one test, the BindingFlags constant is named `field`, which reads like a FieldInfo and confuses readers. The tests should describe themselves in plain terms, and their behaviour should stay exactly as it is.

The class comment above SaveDataAndLevelDataTests says "J21 save data and the cloud saver, J22 level data". The J-prefixed tags mean nothing to someone reading the file cold. I'll drop them and keep the plain description of what the class covers. In GameLoadsTheEncryptedLevelDataAndItsEditingCallsWork, a local const named `field` holds BindingFlags.Instance | BindingFlags.NonPublic. That const is then passed to GetField for "_level" and "_levelData". Naming the flags `field` next to GetField calls suggests it is a FieldInfo. A name like `privateInstance` says what the flags actually select.

This is purely a naming and comment cleanup. Both reflection lookups take the same flag value as before, so the test should still find the private members and make the same assertions. I am not touching the lookup strings or the assertions. Other files in the project probably carry similar tags, and I'll clean those up alongside this one. No new test is needed. The existing test passing unchanged is the check that the rename did nothing but rename.